When a CPU teammate picks up the ball, it should become the game's CPU player while the others roam. Once the ball is lost, the roaming should stop completely. Today the roaming movement keeps steering the CPU after the ball comes loose.

When the ball changes hands and the new carrier is on the CPU's team, the GameManager handler assigns `player` to `CPU` instead of `newPlayer`. So the real carrier never becomes the CPU instance. I'll set `CPU = newPlayer` and fix the comment. The roaming coroutine in EnemyPlayer wraps `MoveTo(target)` in its own Task and polls `move.Running`. When the roaming task is stopped because the ball is lost, that inner Task lives on. The player keeps walking toward the old target and turning, which overrides whatever direction the CPU should hold.

I could keep the inner Task and stop it when roaming ends. But a coroutine stopped from outside gets no chance to clean up. Driving the `MoveTo` enumerator inline is simpler: call `MoveNext` and yield its `Current`. Then the move stops and pauses with the roaming task, and yield instructions such as waits still pass through to the scheduler.

The test should give the ball to a teammate and assert it is `GameManager.CPU`. It then calls `LeftBall`, turns the CPU by hand with four `IncreaseDirection` calls, and checks over nine steps that its direction stays where it was set.